When the user discards or closes the confirm-force-bind message box, the box is not properly closed and its event handlers stay subscribed. Only accepting or destroying the box cleans it up. Discarding or closing should tear the dialog down as completely as accepting does, leaving no stale handlers or open box behind.

Right now, when _confirmForceBindMessageBox is set, it gets an Accepted handler. A shared handler, ConfirmForceBindMessageBoxOnClosed, covers discard and close; it only calls SocialNetwork.Logout(null), which leaves the account unbound. The comment says the handlers are removed in CloseConfirmForceBindMessageBox, and that this runs only on accept or destroy. So on discard or close the subscriptions survive and the box reference is probably never released. A later show, or a second event from the same box, could then fire the handlers again.

The fix is to call CloseConfirmForceBindMessageBox at the start of ConfirmForceBindMessageBoxOnClosed, before logging out. That reuses the same cleanup path as accept, so I am not adding separate unsubscribe code. I also update the comment to say cleanup now runs on accept, discard, close or destroy. I still need to check that CloseConfirmForceBindMessageBox tolerates being called twice, since destroy may follow. A test should check that discarding or closing unsubscribes every handler, calls Logout once, and that a repeat event does nothing.